The ExplorerForm partial class is spread over several files. Many of them declare the same private fields again, such as preferencesStyle, reportStyle_objectSetsGlobal, layoutStyle_explorerUI, tPageObjectSets and lastUsedAutocadTableStyleName. They also carry stale using directives. Because partial classes share one field set, these repeated declarations keep the project from compiling. The form should build cleanly, with each field declared once and no dead imports.

In C#, every partial declaration of ExplorerForm adds to a single class. When this file declares tPageBaseSubassemblies, pBoxSubassemblyView, ddbtnUvZoomMode, ddItmUvZoomModeElevOnly, the subassemblyView zoom flags and drag coords, preferencesStyle, reportStyle_objectSetsGlobal and tableStyle_objectSetsGlobal, each of those clashes with any declaration of the same name in another partial file. Several of those other files hold the same kind of copied fields block, so the compiler probably reports duplicate-member errors. I think the right fix is to strip these local field blocks out of the feature files rather than rename or qualify them. The controls and state most likely have one true home, probably the designer file or a central fields file, and I still need to check that each removed name is declared exactly once there. Otherwise the errors just turn into missing-member errors.

I'll also drop the unused Telerik imports here: Layouts, Primitives, RichTextEditor.UI, Spreadsheet.Model and UI.Docking. I'll keep the Flow document namespaces, since those may still be in use. Some related files need matching cleanup. Along with it, the CvxUiLayouts import changes from a static using to a namespace using, and the DwgOutputMode member names change to Export2d and Export3d, so every call site has to follow. The test is a clean build. After that, a quick run of the subassembly view zoom toggle, which is ddItmUvZoomModeElevOnly_Click, should confirm the handlers still bind to the shared fields.